Several Nancy-style route handlers in the PrisaLor modules use throwaway or misleading local variable names: `testing` for an image file path, `newProductw` for the bound product payload, `newbornProduct`/`newbornCategory`, `updPic`/`delPic`, and elsewhere `podget`, `bla`, `test` and `fromJsonProto`. These names make the handlers hard to read and review, and in some cases they suggest the wrong meaning. We want every such local renamed to a name that says what it holds. Behaviour must stay exactly the same: the same routes, the same responses, the same log entries and the same file paths.

The image upload and delete handlers build the path under the Personal special folder, then "FenviZaImages", then "KitchenImage" plus the session id plus ".bmp". They store that path in a variable called `testing`. The upload handler then saves the stream as a BMP to that path, and the delete handler calls `File.Delete` on it. The name reads like leftover debug code, although this is the real target path. I'll call it `imagePath` in both handlers.

The SaveProduct handler binds a `WrappedProduct` into `newProductw`. It then builds a `Product` called `newProduct` from it, so there are two names that look almost the same but hold different types. This is where someone will mix them up. Renaming the bound DTO to `wrappedProduct` separates the request payload from the domain object. It also fits the type name. Every use has to follow:
- the tax fallback when `ProductTaxId == 0`
- the property mapping
- the barcode delete and insert calls on both the edit branch and the create branch
- the category lookup for the inventory model
- both `LogEntry` blocks, with entry types 110 and 120

The web order handler in another file binds the same type under `fromJsonProto`. I'm giving it the same `wrappedProduct` name so both places read alike.

`newbornProduct` and `newbornCategory` hold what `GetLastCreatedProduct` and `GetLastCreatedCategory` return. `createdProduct` and `createdCategory` say that plainly. The category module uses `test` for the same kind of value in two places, so it gets `createdCategory` as well. In the printer-in-category add and remove routes, `updPic` and `delPic` hold the bound `PrintersInCategory`. Both become `printerInCategory`. Each one lives in its own lambda, so the shared name can't clash. In the receipt printing handlers, `podget` is the receipt built from the last paid orders and `bla` is the payload returned by the template parser. I'll use `lastReceipt` and `printData`.

I considered going further: pulling the duplicated image path into a helper, or caching `new InventoryModel()` in the tax fallback, which builds the model twice. Either would change structure, and possibly how many times things get built, inside a change that is supposed to be only about names. I'm keeping this to local renames so the review stays a mechanical check and nothing can change at runtime.

The main risk is shadowing or collision. In SaveProduct, `createdProduct` sits inside the else branch next to `lastProductId` and `newProduct`, with no overlap. In the category save path, `createdCategory` is assigned to the outer `category` right away, just as before. I'll confirm each new name isn't already declared in its enclosing lambda or in the module's constructor scope, because C# rejects a local that reuses an enclosing local's name. String literals such as "OFFICE_PRODUCTS", "FenviZaImages" and the log entry types stay untouched, and so do the route paths.

No behaviour changes, so the existing tests should pass unchanged. If a test is worth adding, it should pin down three things. First, SaveProduct with a zero tax id falls back to the first tax and logs entry type 110 for a new product and 120 for an edit, with `OriginalValue` set to the product id. Second, the upload and delete routes work on the same file name for a given session id. Third, the printer-in-category routes log 110 and 130 with the category and printer ids. A full build is the real check that no old name is left behind.